The third game of week one in the e109 set has no test coverage. That game is made of the pie display, the sauce source and the vegetable. It depends on the pie chosen in the previous game and on a pan and cooking controller that are not part of the project, so a regression would go unnoticed. I want one test in the MiniGames3 suite that plays through the game. It should pin down the pie carried over from game two, the tap-to-pour sequence on the sauce, and the vegetable landing in the pan. The unanswered messages must be logged, not raise errors.

The scripts involved are SetPie_e109W1G3, Source_e109W1G3 and Vegetable_e109W1G3. SetPie reads the "MakePie_e109W1G2" preference left by the previous game and should show the matching pie. From the way the game is wired, I expect it to clear that key after reading it, so a later run does not inherit a stale choice. When no key is saved, the first pie should show. I'll cover both cases in the same test. I set the key to 1 and check that pie[1] is active and the key is gone. Then I add a second SetPie with nothing saved and check that "plain0" is active.

The sauce source is the longest path. A tap should switch on the click and drop sounds and switch off the touch effect and the wait message. It should also start the "pour" animation. The source then travels from its base toward the center position and on to the end position, at the given moveSpeed. The assertions are exact positions at set times. That means I pick times well past each leg: 0.3 seconds to reach the center, then 7 seconds to reach (6,0,0). This way the test checks where the source ends up, not the easing along the way. The make effect should be off at the end.

The pan and the controller are plain GameObjects with no script behind them. So the "SetFood" and "NextStage" messages the source sends have no receiver. I assert that both show up in the log as unanswered messages, and then call Scene.NoErrors. A missing receiver should be a logged condition, not a failure. This is the closest I can get to checking that the messages are sent at all, without inventing a pan or controller script.

For the vegetable I call SuccessAction directly rather than driving it through the pan, since the pan has no logic here. After 0.4 seconds the raw food should be hidden and every successEnableFood object shown. After a further 1.1 seconds the vegetable should sit at the end position. The vegetable shares the center and end transforms with the source, which keeps the setup small. No production code needs to change; the test only fixes the current expected behaviour in place.